The test scene builds enemy shots, enemies and the bomber route in ways that do not behave like the game. A drone's plasma ball ends up carrying two projectile behaviours at once, and its travel speed is set on only one of them. The bomber's route is long enough that a bomb run may not land within a reasonable test window. Enemy bodies have default physics weight. The scene should build each shot with exactly one properly configured behaviour, a bomber route that reaches the base promptly, and enemies with sensible mass, so battle tests reflect real gameplay.

In the scene builder, PlasmaBall adds a BallProjectileController when the ball belongs to a drone, fills in its ball and halo renderers, colours and spin, and then always adds a DroneProjectileController with speed 40. Since BallProjectileController derives from DroneProjectileController, a drone ball carries two projectile components. Both probably move and hit, and the ball component keeps whatever its default speed is. That can double the damage a shot deals and distort any test that counts shield HP lost to drone fire.

I want one controller per ball. I pick the concrete type up front, the ball controller for drones and the plain drone controller otherwise, hold it through the base type, and set speed 40 once. The drone branch then casts that same object to BallProjectileController for the visual fields. Keeping two components and disabling one would leave the confusion in place. The ball's Awake currently reads only the start colour. Because it is now the only projectile component on drone balls, it has to run the base class's setup as well. So BallProjectileController.Awake needs to call base.Awake(), and I should check that the base Awake is reachable from the subclass.

Two smaller adjustments go alongside. BomberPath_1 starts at x -200 and ends at x 250. I will pull it in to -120 and 220, keeping y and z at 45, so a bomber reaches the base and clears it sooner. The enemy's kinematic Rigidbody gets a mass of 20, probably so collisions with player objects weigh like a real craft. The tests should check several things. A bomber started on a base path causes damage within the time limit. A drone's shots take shield HP in the expected steps. A missile aimed at a pre-damaged building destroys it only after the expected delay, with an explosion at its position.